When a package is spread over several locations, the first location's package can get the same code as the batch's main package row. That row is not yet saved when the codes are handed out. Each package should get its own code, with none repeating the main row's, so packages stay distinct on the chart and in storage.

Right now I seed lnCodigoPacote with NovoCodigoPacote(...) - 1, and the code is incremented before each use. NovoCodigoPacote probably only sees packages already saved. The main row of this batch has already taken a code in lnCodigo but is not saved, so it is not counted. If NovoCodigoPacote returns 50 and the main row holds 50, the first location also gets 50 and collides.

I'd rather not change NovoCodigoPacote itself, because other callers may depend on it. Saving the main row earlier would change the order of the whole flow. Instead I seed with the larger of NovoCodigoPacote(...) - 1 and CInt(lnCodigo). When lnCodigo is below that value, nothing changes. When lnCodigo equals the next free code, the locations start right after it, for example 51, 52 and 53. I should still check how lnCodigo is assigned on the paths that reach here, to confirm it always holds the main row's code. A test should create a package over three locations and check that all codes are distinct, none equals the main row's, and they follow on from it.